The reel action classes use inconsistent and misspelled names. Constructor parameters are called `slotsIndeces` (and `linesIndeces` in RyeBonusWin) and `mult`, and the private backing field for `NumWilds` is called `wild` even though it holds a count of wilds. Readers have to translate these names in their heads, and the misspellings spread into search results and any new action class copied from an existing one. I want the naming made consistent and correctly spelled across every IReelAction implementation. Behaviour, public properties and constructor signatures by position must stay exactly as they are.

Most action classes in this family store their slot list straight from a constructor argument named `slotsIndeces`. The win-carrying ones also take `mult` and assign it to `Multiplier`. RyeMysteryWin and RyeBonus, like ScalperWheel and SymbolCollect, keep a `readonly int? wild` that is always set to null and exposed through `NumWilds`. Other classes such as SymbolPop already use `_numWilds`, so the code disagrees with itself. The `wild` name also suggests a single symbol rather than a count.

I'm going with pure renames and no restructuring. The field becomes `numWilds` so it matches the property it backs. The parameters become `slotsIndices`, `linesIndices` and `multiplier`. In RyeMysteryWin, RyeBonus and RyeBonusWin, `multiplier` doesn't collide with anything because `Multiplier` is a property and the assignments already go through `this.`. In ScalperWheel and SymbolCollect, the lowercase `multiplier` field already exists, but neither constructor takes a `mult` parameter, so nothing there is renamed to `multiplier`. In WinLine the parameter becomes `multiplier` while `Multiplier` is assigned unqualified. That resolves to the property, so it should still compile. One alternative the code suggests is to fold the always-null `numWilds` field into an auto-property, or drop it entirely. I'll leave that for later so this change stays mechanical and easy to review. While I'm in WinLine, I'll rename the loop variable `a` to `reel`, because the comment already describes the loop as walking per-reel rows.

Parameter names are part of the public surface only for callers using named arguments. I still need to search for call sites that pass `slotsIndeces:` or `mult:` by name, since those would stop compiling. The same goes for any reflection or serialization keyed on the private `wild` field, which probably doesn't exist but needs a check. The remaining action classes (FreeSpinWin, BonusWheel, SymbolPop, SymbolStick, ChooseFreeSpinNumber, SymbolExpansion) get the same parameter rename so nothing is left misspelled. The doc comment in WinLine that mentions `slotsIndeces` needs updating too.

Tests should pin down that behaviour is unchanged. Slots must be the same reference that was passed in. `NumWilds` must stay null for RyeMysteryWin and RyeBonus. `Multiplier` must equal the constructor argument. WinLine must still map {1, -1, 2} to (0,1) and (2,2). Win must still compute as Bet × Factor × Multiplier once Bet is set, for example 1 × 10 × 2 gives 20.